On Mono without a window manager, the main window does not get keyboard focus back after a MessageBox or the data-selection window closes. After that, arrow keys and Enter no longer reach the menu, and the device cannot be operated from the keyboard. The main window should take focus back by itself whenever no other visible window is open.

Under a normal desktop, the window manager gives focus back to the owner window when a modal dialog closes. Under Mono with no window manager, nothing does that. So after a MessageBox or the data-selection form (probably AddDiskrForm) closes, the main form no longer contains focus, and the KeyDown handling that drives the menu never fires. I could try calling Focus() after every ShowDialog, but that would mean touching each call site, and it would be easy to miss one. A single Application.Idle handler, subscribed in the constructor, covers every case. The handler returns early if the form already ContainsFocus or is not Visible. It also does nothing while any other visible form exists in Application.OpenForms, so it never steals focus from an open dialog. Otherwise it calls Focus().

Application.Idle is a static event, so Dispose has to unsubscribe, or a disposed form would stay reachable and keep getting called. While touching the search code, I also document the values of FindState: 0 means searching, 1 means an error from FindPeriferalsThread, 2 means finished. Tests should pin down that keys sent through the main form still drive the menu after a MessageBox has been answered and after the data-selection window has closed.